Runs with the water-bottle task (task 6) or the boombox task (task 7) have no coverage that checks how the task is set up. Every "TaskObject" point in the run's temp area should hold the right item: a water bottle with its task handler, or a boombox that reacts to a knock. Getting near one of these items should show the matching tutorial prompt once and mark it as seen. Without such a check, these two new task types can break without anyone noticing.

The task list now seems to have eight entries instead of six, going by the task-rotation test that changed from `7 % 6` to `9 % 8`. The two new ones are probably the water bottle and the boombox. I want one parameterised theory for tasks 6 and 7 that follows the pattern of the other task tests in WorldTests. It calls `Run(task)`, gathers every transform named "TaskObject" under `game.temp` and asserts there is at least one, so the check can't pass on an empty set. Then it asserts that each point has a `TaskObjectHandler` in its children for the bottle, or a `BoomboxKnock` for the boombox.

For the prompt, I spawn `sourceWaterBottle` or `sourceBoombox` at `Ahead(8)` and step one frame. Then I compare `taskTutorialText` on the control screen with the translation of "task_tutorial_water_bottle" or "task_tutorial_boombox". I also check that `GameData.CollectWaterBottleTaskTutorial` or `KnockBoomboxTaskTutorial` is now false, which pins down that the tutorial is marked as seen. The spawner and tutorial code elsewhere still need a look to confirm that eight units ahead is inside the trigger range. The test ends by asserting `EngineHost.Errors` is empty.